When a user turns on MaintainMirrorRelationships but leaves MaintainOffsetRelationships off, editing a nominal face does not carry the change over to its mirrored faces. Mirror relationships should be kept whenever that option alone is on, so symmetric geometry stays consistent.

Right now the code after SortOutBorderFillets only calls GetTotalFaceGeometries when options.MaintainOffsetRelationships is true. That call gathers the full set of updated geometries, including switches, mirrors and offsets tied to the nominal face. So with only MaintainMirrorRelationships enabled, the mirror partners never get collected and never move. The fix is to widen that guard so either option triggers the gathering. I want to keep the single entry point rather than add a separate mirror-only path, because the gathering method already handles mirrors.

Inside that method there is a branch that applies a center adjustment when MaintainOffsetRelationships is off and the baseline is OffsetRelationshipBaseline.Center. Its comment says the branch cannot run from this caller. Once the guard is widened, that is no longer true: a mirror-only run reaches it. I'll update the comment to say so. I still need to check that the center math is right in that case. A test should enable only mirror relationships, edit a mirrored face, and confirm its partner updates. It should also check that offset partners with a center baseline behave as intended.